The label-printing class carries clutter that makes it harder to read and maintain. There are redundant casts, a condition that checks the same thing twice, a fully qualified barcode type where the short name is already used nearby, and a needless temporary before returning a font. The paper width is converted to text and parsed back to a number. A Swedish comment has a garbled "på". Printing behaviour should stay exactly the same, with margins, fonts, minimum font size, barcodes and print width unchanged.

Several spots in the print template code do more than they need to. The minimum font size check tests `minSize.HasValue` at both ends of the same `&&` and casts `minSize.Value` to float both in the comparison and in the assignment. The font helper builds `newFont` only to return it two lines later, and the line that builds it is oddly indented. `GetBarcodeDrawer` declares its return type as `Zen.Barcode.BarcodeDraw` while its own body already uses the bare `BarcodeDraw`. Copies is assigned `(short)1` where a plain constant `1` fits. The paper format branch computes `_printWidth` with `float.Parse(paperSize.Width.ToString())`. That is a round trip through a string, and it probably depends on the current culture for no gain.

I want to tidy these without changing results. I'll drop the duplicate `HasValue` and the casts. The nullable's value converts to float implicitly, whether it is a float or an int, so the comparison and the assignment give the same values. I'll return the `Font` directly and use the short barcode type name. For the width, dividing `paperSize.Width` straight by `3.9305556F` promotes to float arithmetic and gives the same value the parse did, so the comment's example of 283 becoming 72 still holds. The Swedish comment gets its missing "å" back. I'm not restructuring the methods or changing how printarea and paperformat take precedence, because the comment explains that ordering and it is intended.

This is purely behaviour-preserving, so a test should pin outputs rather than structure. It should check that a font below the minimum is raised to the minimum and a larger one stays as it is. It should check that a paperformat width of 283 gives a print width of about 72, ideally under a non-invariant culture too. It should check that the barcode drawer lookup still resolves the same types.